The star purchase in buyForStars reads the player's saved star total three separate times: to check affordability, to save the new total, and to update the label. Each purchase should compute the remaining balance once and use that one value consistently for the check, the save and the displayed count.

Right now the method calls ES2.Load<int>(starsKey) to compare against starCost. It loads the total again to subtract and save. After the unlock loop it loads a third time to fill the Text on textObject. That is redundant storage access. It also means the label shows whatever the store returns afterwards rather than the value this purchase just decided on. Computing starsLeft as the loaded total minus starCost once removes that. Checking starsLeft < 0 keeps the same rule as the old total < starCost: a purchase that spends exactly all stars still succeeds and leaves zero.

I keep the early return before any save. So when the player can't afford it, nothing is written, no mod is unlocked and the label is untouched. The loop that saves "mod" + i + "unlocked" stays as it is. A test should cover three cases. With the total equal to the cost, the saved value and the label should both be 0. With the total one short, nothing should change. In a normal purchase, the label should match the saved value.